The webhook signature check compares the header's v1 value with the computed HMAC using ordinary string equality. That comparison can stop at the first differing character. Verification time should not depend on how much of the supplied signature matches, while accept and reject behaviour stays as it is.

Right now the code computes an HMACSHA256 over the signed payload with keyByte. It turns the hash into lower-case hex with no dashes and checks it with `v1 != computedSignature`. On a mismatch it throws ApplicationException, and deserialization only happens after that check. Since the string inequality can return as soon as it finds a difference, I want to switch to CryptographicOperations.FixedTimeEquals. I would run it over `encoding.GetBytes` of both strings and update the comment to say the comparison is constant-time.

I could instead hex-decode v1 and compare it with hashmessage directly. That would add parsing and handling for malformed hex, though. Comparing the encoded hex strings keeps today's rules unchanged, so an upper-case header is still rejected. FixedTimeEquals returns false at once when the lengths differ, which is fine because a valid signature always has a fixed length. One thing still needs a look: whether v1 can ever be null. `GetBytes` would then throw ArgumentNullException instead of ApplicationException. Tests should pin down four cases: a correct signature passes, a wrong one of the same length throws ApplicationException, a shorter one throws, and upper-case hex is still rejected.